The health-insurance (Kranken) business layer no longer builds against the updated BiPRO data-type enums. Members for entitlement, unit of value, gender, tariff key and discount basis have been renamed or dropped, and the surcharge code still uses the old names. The age-surcharge (SG2A) lookup, the surcharge calculation for tariffs 77 and 79, and the stamping of the resulting condition's unit all need to compile again. Their results (filters, zero-entitlement check, percent risk surcharge, monthly-euro unit) should stay the same, because these figures feed customer premiums.

The surcharge code reads the SG2A age-surcharge tariff from the product twice, once in the SG2 calculation and once in the surcharge section. It then walks the person's tariffs and builds a 10% surcharge condition. Tariffs whose AnwartschaftID is set to anything other than "no entitlement" are skipped. The code reads a Beitragsvorteil/Abschlag discount and a RisikoZuAbschlag/Zuschlag risk surcharge, but the risk surcharge counts only when its Werteinheit is percent. For tariffs 77 and 79 it looks up a gross premium via _beitraege.Beitrag, using a gender index (0 for male, 1 otherwise) and a discount key derived from Berechnungsgrundlage. For all other tariffs the surcharge is the tariff premium minus the discount, times .1, rounded away from zero. The condition's unit is then set to euro per month, currency EUR, and the condition is appended.

The data-type enums this code depends on have been regenerated with different member names. KV_TARIFE.Alterszuschlag_SG2A is now SG2A. BT_ST_Anwartschaft.OhneAnwartschaft becomes KeineAnwartschaft_0. BT_ST_Werteinheit.Prozent becomes Prozent_10, and Euro__pro_Mona becomes EuroMonatlich. BT_ST_Geschlecht.Maennlich becomes Maennlich_1. The sibling Kranken files are being moved to the same names (Prozent_10, Maennlich_1, KeineAnwartschaft_0, Weiblich_2, Monatlich_8). Those files also turn BT_Kranken into a partial class and drop their duplicate Tarifierung overrides. This file has to follow, or the assembly does not compile.

I rename member for member rather than switching to numeric literals or casts. The enum names carry the meaning, and the numeric suffix in names like Prozent_10 matches the new naming style used elsewhere. The checks keep their shape. A null AnwartschaftID still counts as "no entitlement". The risk surcharge still filters on ArtID, KategorieID and a percent unit. The male test in the gender index still yields 0 for male and 1 otherwise, and the discount-then-percent order is unchanged. The one unit write I touch, EuroMonatlich, should be the same monthly-euro unit the old name stood for. I still need to confirm that mapping in the enum.

The discount key is the delicate part. BT_BTRG.Rabatt apparently no longer offers R05, No_R99 and R99. In this version every branch of the Berechnungsgrundlage ternary resolves to Rabatt.Einzel. The Berechnungsgrundlage comparisons themselves stay. The result is that for tariffs 77 and 79 the gross premium lookup no longer depends on the calculation basis, and the comment above it saying R05 and No_R99 get their own keys becomes inaccurate. I need to check how Beitrag and ErmittleRabatt now treat the remaining Rabatt members. I also need to check whether the old R05/R99 distinction was meant to survive under another name. The comment should not go out describing behaviour the code no longer has.

Some edge cases carry over unchanged. FirstOrDefault(...).Wert is only reached after a matching Any, so there is no null dereference. A gross premium of zero or less leaves Wert unset but still appends the condition. Calling the routine twice adds a second surcharge. The SG2A lookups still guard on tarif != null and a non-empty Beitrag list. Beyond this file, the remaining Kranken partials and anything else that references the old enum names or the removed usings (Vorgang, Finanz, Krankensteuerung and others) need a sweep until the solution builds.

A test should pin down several behaviours. A tariff with KeineAnwartschaft_0 or a null entitlement gets a surcharge, and one with another entitlement does not. Only a percent (Prozent_10) risk surcharge is applied. For a non-77/79 tariff the surcharge equals ten percent of premium minus discount, rounded to two places, with unit EuroMonatlich and currency EUR. For tariffs 77 and 79 the test should record the gross premium used for each Berechnungsgrundlage, so any shift from the Rabatt mapping is visible rather than silent. One further test should show that the SG2A tariff is still found by its new key.